A dead plant's look needs to be able to run on a clock that starts later than its own. Today a caller can only copy the look unchanged. The decay, the dust and the wind onset should all be delayed by the same amount, so that a withered plant placed or revealed later looks right rather than already half decayed.

DeadLook is a value type. Its timeline is held in absolute milliseconds: ZeroAtMs with PerMs for the decay line, DustAtMs when Dusts is set, and WindAtMs. A caller that wants the same look to begin later has to adjust each field by hand, and it is easy to miss one or to shift a field that is not in use. I am adding a method that copies the struct and pushes every active time forward by one delta. Dust moves only when Dusts is true. Wind moves only when WindAtMs is greater than zero, because zero seems to mean no wind, and shifting it would turn "none" into a real start time. PerMs, Phase and the other fields stay as they are.

Tests should check these points. ZeroAtMs always moves. DustAtMs moves only when dust is on. A WindAtMs of zero stays zero. A shift of zero returns a copy equal to the original under Equals. The original struct is not changed.